The CadEditorViewModel partial class fails to build because several of its partial files each declare the same members, such as UiTexts, CadTexts and BearingHousingExplodeGap. Each member should be declared once, so the class compiles and has a single, clear meaning for each member.

In this part of CadEditorViewModel I declare BearingHousingExplodeGap as 14.0, a DeviceStandThumbnails cache keyed by parameter id and value, a static UiTexts taken from DesktopLocalization.Instance, and a CadTexts property. Other partial files declare the same names with different sources: DesktopLocalizationService.Instance, a service locator, a catalog, and shared services. C# treats a repeated member in a partial class as a duplicate definition, so the class cannot compile. The versions also disagree. The plant clip part describes BearingHousingExplodeGap as how far the closure moves along Y in the explode view, while mine calls it a widening of the joint socket. Both have the value 14, so the plant clip part can keep the constant with its description.

I am not adding an owner for each member to this file. I remove the copies here and in the sibling parts. Then I need to confirm that exactly one declaration of UiTexts, CadTexts, _session and DeviceStandThumbnails remains in some part, and that the localization source it uses is the intended one. The remaining CadTexts must still get a value, probably from the constructor. The main test is that the project builds. Beyond that, device stand thumbnails and the explode offset should behave as they did before.